The Spawn method in SubmergedCustomUnitInstaSpawner is hard to read. It declares a placeholder variable up front with a vague name, unit1, and passes a verbose empty nullable for the pool info. I want it tidied so it reads clearly, with spawning, connecting and the return value behaving exactly as they do today.

Right now Spawn sets unit1 to null before the rootUnit guard. It then passes it as the out argument to unitBlueprint.Spawn, along with new UnitPoolInfo?() for the last parameter, and afterwards uses unit1 to attach SubJaegerConnectBehaviour and DestroyIfUnitNullGameListener before returning it. The early declaration adds nothing, because the out parameter always assigns it and it is only used inside the try block. The name unit1 also says nothing about what the value is. I'll declare the variable inline in the out argument as spawnedUnit and pass null instead of the explicit empty nullable. The two mean the same thing for a nullable struct parameter, so no call site changes.

The behaviour must stay the same. The rootUnit guard still returns null, and the spawn position is still the root's main rig position plus offset, with this transform's rotation and the root's team. The connector still points theCrab at rootUnit and theDiver at the spawned unit. The catch path stays as it is. This is the same kind of tidying as inlining pointless locals elsewhere, so no test needs to change. A spawn test would still just check that the returned unit carries both components, wired to rootUnit.